Scene loads across the UI and startup code pick entries from Enums._Scene by bare numeric index, such as 3, 4 and 6. Nobody reading the code can tell which scene is meant, and the comments have to explain "scene 6" or "scene 3". The same problem shows up for player animation lookups. Every scene load should say by name which scene it wants (tutorial, gameplay, ninja name, GDPR, init, menu), so that calls are readable and do not break silently if the list order changes.

Right now UIMenu chooses between Enums._Scene[6] and Enums._Scene[3] depending on whether PlayerData.showTutorial is 1 or less. It does this in two places, once in the direct path and once inside the callback. GoToNinjaNameScene loads Enums._Scene[4]. The only clue to what these numbers mean is the comment. Startup, UIGDPR, UINinjaName, UITutorial, UIBehaviours and GamePlay all use the same bare indices. Some of them pass Enums._Scene[3] as the MEC coroutine tag in Timing.RunCoroutine and KillCoroutines, so those two uses must keep producing the same string. I'll index through an Enums.Scene enum cast to int: Tutorial, GamePlay, NinjaName, GDPR, GameInit, GameMenu. Its ordinals have to match the existing _Scene array exactly (GameInit=1, GameMenu=2, GamePlay=3, NinjaName=4, GDPR=5, Tutorial=6). That keeps behaviour identical and leaves _Scene in place as the string source.

Replacing _Scene with a dictionary or another structure would touch more code than this needs. The cast keeps every call site a one-line edit. The risk is misordering, so a test should assert that _Scene[(int)Scene.X] equals each expected scene name. The PlayerAnimation lookups in NinjaBehaviours (indices 0, 1 and 3) get the same treatment with Appear, DisAppear and Die. The comments that mention "scene 6" or "scene 3" should be reworded to name the scenes. I still need to check any other files that index these arrays numerically.